The update picture on the order form doesn't launch the updater when the app runs on a system that doesn't use backslashes in paths, such as under Mono. The updater path should resolve with the right separator on every system, so updating works everywhere.

Right now path_update is built by taking the directory name of Application.StartupPath and appending the literal "\ORDER FORM\AutoUpdate.exe". On Windows that gives a usable path. Where the separator is "/", the backslashes stay inside one file-name segment, so Process.Start can't find the updater. The base folder should stay the same: the parent of the startup folder, as for info_path. Only the joining should change, so I'll use Path.Combine with the parent directory, "ORDER FORM" and "AutoUpdate.exe". I'll update the doc comment to say why Combine is used.

I'll leave info_path and other hard-coded paths alone here. They probably have the same problem and need a check. FrmUpdate's path_file, which points at ORDERFORM_UPDATE.exe, gets the same Combine treatment. Its path_version still uses backslashes and needs a look. Tests should run AutoUpdate under mono from a temporary ORDER FORM folder. A newer served version should rewrite version.txt and run the installer. The same version should leave everything untouched.